The player script has two private helpers that are both called `Test`, an overload pair with unrelated jobs: one checks whether the ball overlaps anything on `layerMask`, the other finds the collider under a point. The shared name hides what each does and makes the launch and placement logic hard to read. Each helper should have a name that says what it does, with behaviour unchanged.

The parameterless `Test()` runs `Physics2D.OverlapBox` at the transform's position, with a 1.05 by 1.05 box rotated by the z angle. It returns true when nothing on `layerMask` overlaps, which in effect means the ball is airborne. The launch branch returns early when that is true. `Test(Vector3 pos)` does a zero-length `Physics2D.Raycast` to find whichever collider lies under a point, and the create-and-destroy branch uses it to decide whether to instantiate `ground`. I'll rename them `IsInAir` and `HitAt` so each call site reads correctly. I'll also fix the launch comment so it names `IsInAir()`.

This is a rename only, so the bodies stay as they are. Both methods are private, so the callers should all be in this class, but I still need to check for any string-based calls such as `Invoke` or `SendMessage` that use "Test". The `[ContextMenu("Test()")]` label stays the same. The attribute decorates the method directly, so it still works after the rename. A quick play test should confirm that launching only happens when the ball overlaps the layer, and that ground only spawns on empty points.